The shared base class that nearly every dialog in the DraviLix add-in inherits from has a name, VelraRio, that says nothing about what it is. Anyone reading a form declaration, or the editable list view that looks up its host dialog, cannot tell that this is the common dialog base without opening it. I want the class to carry a plain, descriptive name that marks it as the base dialog, used the same way by every form and control that refers to it. Nothing should behave differently afterwards. Every dialog should open and act as it does today, including the list editing that updates the tree view.

The editable list view in this file has several places where an in-place edit is finished. That happens when a value is committed, when the colour button is hidden, or when the edit is otherwise released. At each of these points the code sets m_nSubItemSelected back to 0. It then walks up the Parent chain from this.Parent and casts each control with "as VelraRio". The first match is the hosting dialog, and the code uses it to make sure the right item is checked or unchecked in the tree view. If no ancestor matches, the loop simply runs out and nothing more happens. That is the intended behaviour when the control sits outside one of our dialogs.

The problem is only the name. VelraRio is unclear, and nothing about it says it is the common base for our forms. Many classes derive from it: PlantSearchForm, PlantViewForm, AboutForm, the several AddModifyFamilyForm partials, LandXMLTypeList, ModifyPlantForm and more. So the name shows up everywhere someone reads a class declaration. I am renaming the class to BaseDialog, which describes its role directly.

I am doing a straight rename of the type rather than adding BaseDialog as a subclass or alias and leaving VelraRio in place. Keeping both would be worse here. A form could derive from one name while this control casts to the other, and the "as" cast would then quietly return null. The tree view sync would stop with no error at all. A single type removes that risk. With the old class gone, the compiler flags any declaration or cast I miss, so the rename is forced to be complete.

In this file, each of the seven lookup sites changes in the same way. The declared type of parentForm, the cast target and the "Find the parent" comment all switch to BaseDialog. The loop structure, the null check and whatever follows inside it stay exactly as they are. Elsewhere, every form that inherits the base has to change its declaration. That includes the partial classes, since all parts of AddModifyFamilyForm must agree on the base type. It also covers the fully qualified forms such as DraviLix.BaseDialog in PlantViewForm and AboutForm, and PlantDWGCreatorForm, which also implements IMessageFilter.

Some things the compiler will not catch, and these still need a look. The class's own file and its designer file probably need renaming. Any string use of the old type name needs checking, for example in resources, saved settings or reflection. The same goes for comments and documentation that still say VelraRio.

For testing, I want to confirm that a list view hosted inside a dialog still finds its host after the rename. Committing an edit, closing the colour picker, and the other release paths should each still update the tree view's checked state as before. A list view placed in a container with no BaseDialog ancestor should still do nothing beyond resetting its selection. A build with no remaining references to VelraRio shows the rename is complete. Opening a few representative dialogs confirms the designers still load.